In the ElreFen leaderboard code, the method that merges cached scores with the local score, sorts them and assigns ranks builds its working list in a local variable named m_dataList. In this codebase the m_ prefix marks member fields, so a reader assumes the list persists on the object or is shared with other methods. It does neither: it is rebuilt on every call and thrown away afterwards. Please rename this local so it follows the naming convention for locals. Ranking, leader, current, next and last selection must behave exactly as they do now.

The method builds a fresh List<PlayerData.LeaderboardScore> from the values in m_scoreCache and appends m_localScore. It sorts that list descending by score and gives each entry a 1-based rank. A second pass then picks out m_leader, m_last and related entries, and later branches check the list's Count to choose m_current, m_next and m_last from bestScores. All of this works on a list declared inside the method, yet it is named m_dataList, like real fields such as m_scoreCache, m_localScore and m_leader. That name misleads anyone reasoning about state: it suggests the list survives between calls or is read elsewhere. I want to rename it to dataList.

A narrow rename is the right scope. Another option would be to make it a real field so it matches its name, but nothing here needs the list after the method returns, so keeping it local and fixing the name is the honest choice. Every use has to change together: the declaration, the Add calls in the foreach and for the local score, the Sort call, both ranking loops, and the two Count checks. The Count checks are the "< 3" test that nulls m_last and the "== 3" test that reassigns m_current and m_next. I still need to confirm the class declares no field actually called m_dataList. If it does, that field would currently be shadowed, and any other code reading it would be unaffected by this change.

I am deliberately leaving behaviour alone. That covers the unstable tie ordering, the nulls that throw if DownloadScores or SetLocalUserData have not run first, and m_last keeping its old value when the list has one entry. The existing leaderboard tests should pass unchanged, especially the cases with one, two, three and more than three entries.